The achievement screen's UI holder component, ObjectAchievements, shares a source file with ObjectAchievementsControl. Unity probably cannot attach or serialize it reliably on prefabs. It should live where Unity resolves it as a MonoBehaviour, keeping its existing fields and prefab references intact.

Right now ObjectAchievements derives from UIBaseObject and holds the scroll views ScrollViewAchKind and ScrollViewAch and the two source templates, SourceKind and SourceSubSortBar. It is declared at the top of the file that also contains ObjectAchievementsControl. Unity ties a MonoBehaviour to its script asset by matching the class name to the file name. This file is probably named after the control class, so the holder class has no matching script. Prefabs referencing it can then show a missing script or fail to add the component.

I'll take the class out of this file and give it a file of its own whose name matches it. The fields, their Comment attributes and the base class stay exactly the same, so serialized names survive. Renaming the class to fit the file would break every prefab reference, so I won't do that. I still need to check that the new script's meta GUID lines up with what existing prefabs point at, or reassign the component. A good test is to open the achievement prefab and confirm the component and all four references resolve without a missing-script warning.